When the grid label dialog opens, the left/right and up/down dropdowns start with nothing selected. Pressing OK also closes the dialog even if an entered label clashes with an existing one. Both dropdowns should open with a sensible default, and OK should not accept duplicate labels.

The constructor fills txtHorLable, txtVerLable and m_AllGridLabs, but it never sets an index on cmbLeftRight or cmbUpDown. The caller can therefore read an empty selection. I will set both to index 0. This assumes the designer gives each combo at least one item, because otherwise setting the index throws, so I need to confirm that. btnOK_Click sets DialogResult to OK with no condition. The validator on the label boxes only shows hints and does not stop the dialog from closing.

I will call the existing CheckLevelNameAlreadyExit before accepting. Its name is spelled oddly, and I still need to check that its return sense is true when the names are fine. If it fails, I set DialogResult to None and return, which keeps the modal dialog open. This matters if the OK button's own DialogResult is set in the designer. A test should cover two cases: a duplicate label keeps the dialog open, and both combos start on their first item.